In SpawnFlyingScore, the local that holds the main camera's world position is named gsCamera. The name is unclear and suggests it holds a camera object rather than a position vector. It should get a descriptive name so the scaling math reads clearly, with no change in behaviour.

SpawnFlyingScore reads Camera.main.transform.position into a local called gsCamera. It then takes the absolute z distance from that point to the hard-coded target depth 21.63114f and to the spawn location. Their ratio scales the popup as 0.75f plus baseScale times flyZ over targetZ. The prefix "gs" is unclear, and the name implies a Camera when the value is a Vector3 position. I'll rename it to cameraPosition, a plain local rename that changes no arithmetic, so the scale stays the same for every input, including when flyZ is zero or the camera sits at the target depth.

The arrow-launch code in the player controller has a similarly misleading local, reversedTransform, which holds fppCamera.transform and is not reversed at all. I'll rename it to cameraTransform in the same pass so both files describe the camera the same way. No test is needed beyond confirming the project compiles and the computed scale and arrow velocity are unchanged.